Three pieces of state go wrong when the game syncs from the dialogue database. Owned house upgrades show up as missing, and missing ones show up as owned, because the "have" flag comes out backwards. When the current dialogue entry is recorded, nothing that depends on that content learns it changed, so it shows stale data. When an item is reset and a copy sits in an equipment slot, its backpack copies are left behind, so the player ends up with duplicates. Upgrade flags should match the counts, listeners should see the new content, and a reset item should leave no backpack copies behind.

In the house-upgrade sync loop, each key of _houseUpgrades is looked up by Name in house.houseUpgrades. The loop then writes isHouseUpgradesHave at that index as "count != 0 ? false : true". That is inverted: a count of zero marks the upgrade as owned, and any positive count marks it as not owned. The right value is simply whether the count is non-zero. The lookup is by Name, and FindIndex gives -1 for a name it cannot match, so the lookup only works if every HouseUpgrade carries its Name. The builder for house upgrades, TakeHouseUpgrade, has to set v.Name from the name it is given. I am doing the same for corpses in TakeCorpse, so Name lookups behave the same way for both.

There are two branches that resolve the current dialogue entry. Each one finds the conversation from Technical.ConversationId, then finds the entry whose "Articy Id" field equals Technical.DialogueFragmentId. The result goes into ManagerVariables, but nothing announces the change. Anything that reads that content refreshes only when something else happens to trigger it. I want each branch to call OnContentChanged on ManagerVariables right after the write. Before that, I need to check that the method exists there and fires whatever the UI listens to. I am not rebuilding those listeners to poll for changes. A single notification at the point of the write is cheaper, and it is harder to miss.

The item-reset path checks the slots in a fixed order: armor, main weapon, second weapon, consumables, then backpack. It empties the first one that holds the item by technicalName and records where the refill goes. The trouble is that the RemoveAll on backpack, which matches by Name, sits only inside the final else branch. If the item was equipped, the equipment slot gets cleared but every backpack copy stays. The new count is then added on top of them. I am moving the RemoveAll out of that else branch so it runs after the whole chain, whichever branch was taken. The else branch then only sets place to Cell.TypeOutfit.Inventory. I am keeping the first-match rule for the equipment slots. Only the backpack clearing becomes unconditional.

Right after that, SetItemInBackpack(_item, 0, false) is called. Passing 0 is probably treated as "add nothing", so it does not force the stored count to zero. I am passing -int.MaxValue instead, which should push the count to its floor. I still need to read SetItemInBackpack to confirm it clamps at zero and does not overflow or add a negative stack. The explanatory comment above the slot chain also needs to say that backpack copies are always removed.

Tests should cover these cases. An upgrade with count 0 reads false, and one with a positive count reads true. Resetting an item that is both in the armor slot and in the backpack leaves no backpack copies and a recorded count of zero. Resetting an item held only in the backpack still sets place to Inventory. Recording a dialogue entry in either branch triggers exactly one content-changed notification.